The service host's named-pipe endpoint is built from a local variable called httpBinding, even though it holds a NetNamedPipeBinding. The name misleads anyone reading or maintaining the setup code into thinking an HTTP transport is in use. The variable should be named for what it actually is, with no change in behavior.

Right now the endpoint setup creates a NetNamedPipeBinding with NetNamedPipeSecurityMode.None, sets its ReceiveTimeout to TimeSpan.MaxValue, and passes it to m_ServiceHost.AddServiceEndpoint for IReferenceControl at the given address. The local holding it is called httpBinding. That name is probably left over from an earlier HTTP binding, and it fits badly next to the comment above it about pipe performance. I'll rename it to pipeBinding, which says what the transport really is.

The new name stays local to this method, so I only need to update its three uses: the declaration, the timeout assignment, and the AddServiceEndpoint argument. The security mode, the timeout, the contract type and the address all stay exactly as they are, so runtime behavior doesn't change. I don't need a new test. Building the code and checking that the service still opens and answers over the pipe is enough.